The first-fit test for a sloping loss (10 dB HL up to 1 kHz, 45 dB HL from 3 kHz) demands that every channel's gain rises above the factory 10 dB. For the mild low frequencies the target need not call for more gain, so a correct fit can fail the test. The test should check what matters: that the fitted gains follow the slope of the target, not that every channel goes up.

Today the test reads the slow compressor gains at knee point 2 before and after the best fit. It checks that the moderate target's channel at 4500 Hz is more than 5 dB above the one at 500 Hz, then asserts that every gain after the fit is above its factory value. That last check assumes the target sits above the factory gain everywhere. At 10 dB HL the low channels probably need little or no added gain. So a fit that matches the target there may leave those gains flat or even lower them, and the test would report a good fit as a failure. That is likely now, as fitting behaviour shifts elsewhere, for example the MECO preset starting to take part in dependency resolution.

I keep the name and comment in line with what is really tested. The target-slope check stays, with the rise stored in a variable. Only the 4500 Hz channel, index 14, must rise above its factory gain, since the loss there is clearly large. The key check is that the fitted difference between channel 14 and channel 1 equals the target's rise within 4 dB, two gain steps of 2 dB. Checking that gap, not exact levels, pins the shape of the fit without depending on where each channel lands. I put the gains in the failure message of the 4500 Hz rise check so a miss there shows the whole curve.